The job test classes each carry their own copies of the same helpers: opening a new player level in the editor, dragging a component in from the vertical tab, running the loop until a condition holds, and comparing positions within a tolerance. The copies have already drifted apart. Tests should share one version of each, so that fixing or changing a helper fixes every test that uses it.

EditorToolsJobTests and EditorJobTests each keep a `game` and `editor` field, an OpenNewPlayerLevel and a DragIn. CircusJobTests and CampaignJobTests each carry an identical RunUntil. Both editor suites have Near overloads. The copies differ in small ways. EditorToolsJobTests' OpenNewPlayerLevel takes a TypeOfGUI and sets `editor.typeOfEditorMenu`, but EditorJobTests' version never touches the menu. The PositionData Near in EditorJobTests reports only "at x, y", while the Vector2 versions report "expected != actual". Since every suite already derives from TestWorld, I'll move the fields and helpers there as protected members and delete the copies. That is simpler than a separate static helper class, because OpenNewPlayerLevel has to set the instance fields. The Hold helper touches Input and Camera directly, so it belongs with the other input calls on Program as Program.Hold, with the duration passed in. The EditorToolsJobTests call sites then need the 1.3f written out.

There are two edge cases. First, EditorJobTests will now force VerticalTab through the default argument. DragIn looks for the vertical-tab instantiator buttons, so this is probably already the menu those tests get, but I should check the editor's default. Second, the PositionData overload now goes through the Vector2 comparison, so its failure message changes and the tolerance stays 0.01. The existing job tests passing unchanged is the real check.